In LocationFactory, building a Location depends on coordinate helpers with meaningless hex names, and it fills Location members called DnI, DnH and Dnh. Nobody can tell which is the terrain, the extent or the value. Callers and maintainers need these to read plainly so the factory can be checked and extended without guesswork.

Both CreateLocation overloads do the same thing. One calls CoordinateMath.x50787dd150c21f7a(start, end, 0) to get a SpanSeries; the other calls x17f91d4511dad431(term) to get SingleTerms. Each then fills a new Location with DnI, DnH and Dnh. From the arguments, DnI takes the Terrain, DnH takes the span or term object, and Dnh takes the double value. Dnh and DnH differ only in case, so swapping them is easy to do and hard to spot. I am naming them by role instead: Terrain, Extent and Value, with the helpers becoming CreateSpan and CreateTerm. A neighbouring extensions class gets the same treatment (Logger.LogError, AttachedComponents, Data), so this is part of a wider rename pass.

This is a pure rename, so the arguments and the values assigned stay the same. Location's members and the CoordinateMath helpers have to be renamed where they are declared. Every other reference in the project also needs a look, including any reflection or serialization that goes by member name. A test should check that each overload puts the terrain, extent object and value into the right renamed members. For the span overload, it should also check that start and end pass through with the third argument still 0.